Many UI tests sign in the same way FrmLogin does, and each repeats the same lines: set WebService.s_Url, call CheckAccount with the seed account, assert success. The wanted outcome is one shared sign-in that every test uses, so a change to login is made in one place.

Today this test and several others copy the same sign-in. Each gets the WebService type by reflection, points its s_Url at host.Server.BaseUrl, and calls CheckAccount on the UI thread with "admin", "admin123" and the seed GUID. It then asserts true, using the out message in args[3] as the failure text. One upload-queue test already wraps this in a private SignIn helper, which shows the reuse is wanted. That helper is private to one class, though, so I am moving it onto the host fixture every test already holds. The host cannot call each test's PlugIn helper or use its Any flags, so it finds the SYNEVAN.FenraDex assembly among the loaded assemblies and builds its own static binding flags.

In this file, host.SignIn() replaces the three sign-in lines. I keep the ws local, because s_Proj_id is still set through it right after. Tests that only needed ws for signing in drop the local. The upload-queue class loses its private helper and calls host.SignIn(). The behaviour must stay the same: the same account, and the same assertion with CheckAccount's message. The existing tests already check that sign-in still works, so they serve as the test.